Right now anyone can reach the Admin actions, including the forms that create accounts ("Addadmin", "Dashboard"), without signing in. Once an admin account exists, every Admin action except Login should require an admin session. The test helpers also need to keep working under that rule.

The controller is about to gain a check before each action. If any Login with type 1 exists and the session's user_id does not belong to a type-1 account, every action except "Login" redirects to ~/Admin/Login. Until now, the test helper SignIn just opens a fresh Browser and posts straight to "Admin/" + action to create an account, then logs in as that account. Under the new rule, that first post would be redirected, no account would be created, and every test built on SignIn would break.

The fix is for SignIn to log in first as `tester`, the admin that start.sh adds, with password "pw". After that it can post the add form as it does today and then sign in as the new user. I need to update the comment to say this. I am relying on start.sh seeding that account, and that still needs checking. If tester is missing but some other type-1 admin exists, the add is silently redirected and later assertions fail with confusing messages. If no type-1 account exists at all, the gate does not apply. Tests should pin down two things: an anonymous post to an add action lands on the "Log in" page, and the same post after SignIn("Addadmin") returns the expected message.